The static stage, grade and subject ids (StudySectioinId, GradeId, SubjectId) are read through explicit casts to AbstractAttribute before taking ID. The casts add noise and hide intent. The fields should read the ID straight from StageConfig.Stage, Grade and Course, with the same values as today.

Right now each of the three static fields casts StageConfig.Stage, StageConfig.Grade and StageConfig.Course to AbstractAttribute and reads ID from that. The summary comment above them still holds: the values are captured once, when the class is first used, and later changes to StageConfig are not picked up unless the fields are reassigned. I am not changing that behaviour, only how each value is read. This fits the wider tidy-up I am doing, such as renaming tbQuestionQuality and tbQuestionOptionQuality to tbQuestionCount and tbQuestionOptionCount.

The casts only help if the declared types lack ID or use different semantics. So before I drop them I need to confirm that the types of Stage, Grade and Course derive from AbstractAttribute. I also need to confirm they do not declare their own ID with "new". If they did, reading ID without the cast would bind to a different member and could return a different value. A test should pin down that each field equals the matching StageConfig ID at first use.